SalesAccountDrec is supposed to represent one additional-charge row on a sales invoice, such as freight or packing. Today it cannot hold more than one row's data. All of its values live on the class itself, so two rows, or two users working at the same time, overwrite each other, and a new object never starts empty. When an object is kept in session, none of its values go with it. I want each SalesAccountDrec to carry its own invoice ID, addition name, amounts, ledger and account type. A copy, such as the session copy, should keep those values too.

At present every backing field in SalesAccountDrec is declared static: _AInvoice_Entry_Total_ID, _AAddition_Name, _AAcountType, _Amount, _APercents, _AFinal_Amount, _ALedgerId, _AAccountType and _AInvoice_ID. Every public property is static as well, and each reads and writes through SalesAccountDrec._Field. The class also carries [Serializable()], yet that does nothing useful here. Serialization works on instance state, and the instance has none. The comments on the class already say all of this: the values are shared across the whole application domain, concurrent requests clobber each other, new objects never reset the values, and serialization carries nothing. The existing test pins that down. It sets the statics, keeps a new SalesAccountDrec through SessionCopy.Keep, and asserts that the output names the type but does not contain "Freight".

The root cause is plain. The type is written like a data row but stores its data like a global. An invoice with several additions needs several independent rows. A per-user session copy needs the values to live on the object. Static storage gives neither.

The direct fix is to make each field and property an instance member and have the accessors use this. I am keeping the property names and types exactly as they are, including the odd pair AAcountType (a string) and AAccountType (an int). What the two separate names are meant for is unclear, and renaming or merging them would widen the change for no gain. Other shapes are possible, such as keeping a static "current row" alongside the instances, or wrapping the values in a per-request holder. Both would keep the shared-state problem alive in some form, and neither would make [Serializable] meaningful. Turning the fields into plain instance fields fits the attribute the class already declares. The comments that describe the static behaviour go away, because they would no longer be true.

Dropping static from a public member breaks every caller that uses SalesAccountDrec.Property syntax. Those callers have to be found across the project and rewritten to create or receive an instance. Some of them probably rely on the shared value as a hand-off between two places, for example one page sets it and another reads it later. Those spots need the instance passed along, or stored in session, rather than a blind syntax fix. A call site that read a value it never set would silently get stale data before the change. After the change it gets the default: 0, 0.0 or null. Anything that depended on that leftover value needs a look.

The test should state the opposite of the old one. It should build two rows with different invoice IDs, names, final amounts and ledger IDs, and pass them through SessionCopy.Of. Then it should check that each copied row keeps its own values, and that the original object still holds its own values afterwards. A case with double values, such as 118.5 and 20.0, also confirms that the doubles come through intact.